The parameter-binding and type-lookup code still calls cryptic shorthand members like PV, Pi and M. These make the code hard to read and maintain. Callers should use the descriptive names for list size, element access and CLR type lookup, so the short aliases can be retired.

Right now the loop that binds query parameters walks pm_parms with PV() for the count and Pi(i) for each QueryParameter. The column-type code resolves a type name through ParameterLookup.M(type). These one- and two-letter names hide what they do: size, indexed get, and mapping a type name to a CLR type. The type mapper already has ToClrType, and M only forwards to it. The aim is to drop those forwarding aliases, so every caller has to move to the real names first. Otherwise the build breaks.

The behaviour must not change. The loop still runs from 0 up to, but not including, the size, and the numbering of unnamed parameters stays as it is. ToClrType still gets the same name, which defaults to "string" when empty or null. The other places that use PV, Pi, M, P, PH and similar short names need the same renaming. That includes the schema helpers and the connection-string map. A test should bind a mix of named and unnamed parameters and check their names and values. It should also check that a boolean column still maps to the small integer type.